The right-click menu on a widefield channel button needs every entry to carry a visible name, Properties (which opens the dye editor) among them. Nothing guards this today, so an unlabelled entry or a missing Properties entry could go unnoticed. It should be covered by a test.

The channel dyes work (A11/C3) relies on users reaching the dye editor through the Properties entry on a channel button's context menu. An entry with empty text shows up as a blank, unclickable-looking line, and nothing currently checks for that. I only want to pin the behaviour down in this test class, beside the existing camera calibration tests. Production code stays as it is, so the test documents and guards the menu rather than driving a fix.

I'll build a TabControlBeamPath(false) on the UI thread through m_App.Run. Then I'll use the Field helper to get from its LightPathSettings to the m_ModuleLightPath ModuleFluorochrome and its m_ToolBarChannels toolbar. Reflection is needed because these members aren't public. From Buttons[1], which is probably the first channel button rather than a leading control, I'll collect the Text of every MenuCommand in its LMSContextMenu. The test asserts that "Properties" is among them and that no text is empty. Checking every entry, and not just Properties, catches any unnamed item, which is the broader failure.